When the chief's resource or tool inventory gains an item with a positive count, the warehouse's fullness display is not refreshed, so it can show stale percentages. It should update whenever items are added, and the chief's first read at startup must not break.

Right now, when the chief reads a resource or tool entry whose count is above zero, it only adds it to m_InvenRes or m_InvenTool. Nothing tells the matching warehouse that its contents changed, so its fill percentage stays where it was. That matters more now that the server can reject a command because a warehouse is full, and the player needs an accurate gauge. The fix is to call CheckInvenPercent on WorldManager's m_ResourceInven or m_ToolInven right after each add.

The catch is order of setup. The chief is read at the very start, before those inventory objects exist, so each call is guarded by a null check on the warehouse reference. A later full pass probably covers that first load, but that still needs a look. A test should add items after login and check that the warehouse percentage changes, and that a fresh login throws no exceptions.